The game-over screen's scene constants no longer match how the build's scenes are named and used. Index 1 is labelled the meta-game scene, yet it is what "go to main scene" loads. Index 2 is labelled the loot-box scene, yet it is the meta-game transition target. The names should describe the scenes they actually point to. While here, a redundant local copy of the victory flag and an unused variable in the leaderboard loop should go.

Right now the class holds GameSceneIndex = 0, MetaGameSceneIndex = 1 and LootBoxSceneIndex = 2. GoToMainScene loads MetaGameSceneIndex, and the meta-game transition path loads LootBoxSceneIndex. The loaded indices are correct, but the labels mislead: anyone reading GoToMainScene would think it sends the player to the meta-game. I'm renaming the constants, not changing indices, so index 1 becomes MainSceneIndex and index 2 becomes MetaGameSceneIndex. Both call sites keep loading exactly the same scene numbers as before. Reassigning values under the old names would mean touching the build settings, which is riskier. Both constants are private, so nothing outside this class should break. GameSceneIndex is public and stays untouched. I should still check whether other code hardcodes 1 or 2 with the old meaning in mind.

Two small cleanups come along. The else branch copies isVictory into aVictory and then reads the copy in one place. Nothing in that branch reassigns isVictory, so reading it directly behaves the same. In the leaderboard loop, otherPlayer is assigned from label.text and never read, so I keep only the label assignment. A manual check should confirm that Continue from a victory reaches the meta-game scene. It should also confirm that the main-scene button still lands on index 1.